When there are no settings yet, the limit box shows the limit carried over from ThinkGood. Turning on "Keep the charge under the limit" does not save that limit unless the user first edits the number. The shown limit should be saved as soon as the user switches it on.

The limit box is set from Config, and with no settings yet it starts from ThinkGood's value, as the test's 70 shows. Config.Limit is only written from limit.ValueChanged, and the enabled checkbox's CheckedChanged only writes Config.Enabled. So a user who accepts the inherited limit and ticks the box turns the limit on, but the number never reaches the stored config. What they see and what gets applied can then differ. I could write the limit into Config when the form loads, but that would store settings the user never touched just from opening the form.

Instead, I'll write Config.Limit from limit.Value inside the same Try before setting Config.Enabled. That way the limit is saved first, and enabling never runs without a stored limit. Writing the limit again when the box is unticked is harmless. I'll add a comment saying why the switch saves the limit. The test should tick the checkbox by its text, without touching the number box, and assert that Config.Limit equals 70.